The header comment of this test file labels what it covers with journey codes such as J11, J12 and J53. Those codes mean nothing to someone reading the file without the journey catalogue. The comment should name each covered area in plain words so readers can tell at a glance what the tests exercise.

The opening comment lists coverage as coded journey references: J11 dashboard, J12 switch account, J16 prompt-payment discount, and so on through J53 pending customer. The codes are opaque unless you know the numbering scheme, and they would go stale if the scheme is renumbered. The plain descriptions next to each code already carry the meaning. So I drop the codes and keep the descriptions, rewording slightly so the sentence reads naturally ("switching account", "the menu", "a pending customer"). The order and scope of the listed areas stay as they are. The following lines about Jane's accounts and Pat are already in plain language and need no change.

This is a comment-only change, so behaviour and tests are unaffected. Other test files probably carry the same J-code style of header and should get the same rewording for consistency. I'll check those rather than assume.